Several player-facing bugs need fixing. On a Turkish-culture device the upper-cased labels come out wrong: "New Skins" does not read "NEW SKINS". Korean shows the wrong text for "new skins" and "get", and Spanish shows German for the free-trial label. Picking a theme should still change the background even when the theme preview image is gone. Closing a rewarded ad early for a balloon skin should not count toward unlocking it.

The language tables are built with `ToUpper()` and no culture argument, so the result depends on the device culture at the moment `CreateDics` runs. Under tr-TR, "i" upper-cases to a dotted İ. I could switch every call to `ToUpperInvariant`, but there are dozens of them across all the tables, and any future entry could slip back. Instead I plan to save `CurrentCulture`, set it to the invariant culture for the whole build, and restore it just before `setNewLanguage`, so the rest of the game keeps the device culture. While in the tables I'll fix the Korean entries, where `KEY_NEWSKINS` is empty and its text sits under `KEY_GET`, and the Spanish free-trial string that is in German. A rule that no table value is empty should catch gaps like the Korean one.

For the tests, the language job sets tr-TR as well as de-DE and checks that the EN "newskins" value is exactly "NEW SKINS". The theme job destroys `themeImage`, taps `theme1` and expects the background to follow. The selection code probably touches that image, so it needs a look. The ads job closes the balloon's rewarded ad early, then claims a heart, and checks that `adsRemainingforBalloon` still reads "3". Where the reward callback counts the view still needs checking.